In FolderTreeController, the private field that holds the owning AppState has a cryptic short name. Readers have to look up what it is each time. It should carry a name that says plainly that it is the app state, so the controller is easier to read and maintain. Behaviour must not change.

FolderTreeController stores the AppState it receives in its constructor in a readonly field named `act`, and the public AppState property returns that field. The name is unclear and does not match the constructor parameter `appState` or the property it backs, so anyone reading `this.act` has to trace it back to learn what it holds. I rename the field to `appState`. Keeping `this.` in the constructor assignment separates it from the parameter of the same name. A name such as `owner` would also work, but matching the parameter and the property keeps the class consistent.

The field is private, so the rename cannot reach other files. The only uses I know of are the constructor assignment and the property getter, which keeps its DebuggerStepThrough attribute. Before relying on that, I should search the rest of the class for any other `act` references, because any I miss will stop the build. Nothing changes at runtime, so no new test is needed. Existing tests that read AppState from the controller should still pass.